When a request to the post endpoint is canceled, the post service's methods (adding, updating, fetching posts, media operations, offline sync, and listing) catch the error and immediately call themselves again, with no limit. If the cancellation keeps happening, for example on a dead connection, the app retries forever instead of failing. Also, a canceled upload of all offline posts retries by downloading instead of uploading again. Retries after a cancellation should be capped at a few attempts, after which the error is handled as any other failure. A retried upload should upload again.

Every public operation in PostService wraps its endpoint call in a try/catch. When the exception message, lowercased, contains "canceled", the method awaits a recursive call to itself with the same arguments and returns that result. Otherwise it falls through to the else branch. Nothing bounds that recursion. A request that is always canceled, such as a timeout on a connection that never comes back, turns into an endless chain of awaits and can probably build up a deep async stack. In the upload-all path the retry branch calls GetAllOffline(downloadUpdated) instead of UploadAllOnline, so a canceled upload quietly becomes a download. That looks like a copy-paste slip from a method above it.

To bound it I need a count that survives across the recursive calls. The recursion re-enters the public method with its existing signature, so the simplest carrier is a private int field on the service, NumberOfTries. I add "&& NumberOfTries < 3" to each cancellation check and increment the field before recursing. Once the limit is reached the condition fails and the exception goes to the existing else branch, so whatever that branch does for non-cancellation errors now also applies to repeated cancellations. I am not adding a retry-count parameter to each method. That would change public signatures on IPostService and every caller, or need private overloads for nine methods, which is far more change than the problem warrants. While I'm in the upload method I also point its retry at UploadAllOnline.

The edge cases come from the counter being one field on the instance. It is shared by all methods, so retries from GetItem count against the same budget as retries from AddMedia. Nothing I am writing resets it after a successful call or at the start of a fresh top-level call. If the service is long-lived, for example registered as a singleton, the budget probably runs out over the app's lifetime and later cancellations stop being retried at all. I need to check how the service is constructed and whether a reset on success or entry is needed. Concurrent calls on the same instance also share the field without synchronization, so the count can be off under overlap. That limits how far the cap is precise, but it does not bring back unbounded recursion.

The change stays inside this class. The interface, the endpoint, and the callers keep their contracts, because each method still returns its result or goes through its existing error path.

Tests should use a fake IModelEndpoint<Post> that always throws an exception whose message contains "canceled". They should assert that each method makes a bounded number of endpoint calls and then takes the non-retry path instead of hanging. One test should check that a canceled UploadAllOnline retries the upload, not the offline download. Another should check that a non-cancellation exception is never retried.